The three labelled field controls (the drop-down list, the date field and the text field) each carry their own copy of the same code. That code covers the label, its width, its visibility when empty, the font and transparent background, and passing focus on to the input. Any fix or change to label behaviour has to be made three times and can drift. The fields should share that behaviour in one place while keeping their current look, layout and public properties.

Today ChampCombo, ChampDate and ChampSaisie all derive from UserControl. Each one declares the same gray Label with UseMnemonic off and a _largeurLibelle of 100. Each has the same Libelle and LargeurLibelle properties that call PerformLayout, sets Font and BackColor in its constructor, and overrides OnGotFocus to focus its inner control. Each also opens OnLayout by working out a width of 0 for an empty label and hiding the label when it is 0, and places it on the left, except in ChampSaisie's LibelleEnHaut case. Only the placement of the inner control really differs.

I am lifting this into an abstract base, ChampLibelle, that asks each subclass for its input control through an abstract Controle property. The base constructor adds Controle and the label to Controls. That works only because the subclasses initialise their controls as field or property initialisers, which run before the base constructor. The Combo property initialiser does this, and so do _saisie in ChampDate and Saisie in ChampSaisie. I note this in a comment so nobody moves them into a constructor later. ChampDate still adds its calendar button itself. The base exposes PlaceLibelle for the computed width, and its OnLayout places the label on the left.

ChampSaisie has a special case. With LibelleEnHaut and a non-empty label, it resets the label to the full width at height 20 after base.OnLayout. So _libelle has to be protected, and the override wins because it runs later. For the combo, the result should be the same position and size as before. Tests should check that Libelle and LargeurLibelle still work, that an empty label gives the combo the full width, and that focus reaches the combo.